The scene built for the headless settlement tests gives every enemy kind a bow. Wolves, spiders and skeletons all carry an arrow and a fire arrow, and the fire arrow uses a visual name that is probably wrong. Fire arrows also have no ground fire to start, so a burning shot cannot set anything alight. The merchant and the settler are set up with values the game would not give them. The test world should match the real one: only the goblin archer and the necromancer fire projectiles, and fire shots can start fires. Otherwise the invasion, visitor and fire-spread tests check the wrong behaviour.

Today MakeEnemy gives every enemy prefab an arrowObj and a fireArrowObj, using the visual names "arrow" and "firearrow". Every goblin variant, skeleton, wolf, spider and the necromancer therefore ends up with a bow. The arrow prefab that MakeArrow builds sets a type, a speed of 4, a damage modifier of 1 and block particles, but never a fireObj. A fire arrow that lands has nothing to spawn. The ground fire prefab exists, since it is made in the chunk setup as chunks.fireObj, but it is only handed to the ChunkManager and is not kept anywhere else.

I am moving the projectile wiring out of the shared MakeEnemy and doing it per unit. Goblin variant 3 is the archer, so it gets an ordinary arrow and a fire arrow, the fire arrow using "arrowfire". The necromancer's fireArrowObj becomes a fireball. The other enemies get no projectiles. I could keep MakeEnemy generic and add a flag for ranged units. But only two units are ranged, and each has different projectiles, so assigning them right after the goblin array and the necromancer are made is clearer. I am not certain variant 3 is the only archer. I should check how Enemy decides whether to shoot before I rely on that. The same goes for the visual names "arrowfire" and "fireball": they must match the names the visual loader looks up.

For fire, I keep the ground fire prefab in a new groundFire field at the point where chunks.fireObj is assigned, and give it to each arrow as fireObj. The tree fire stays separate. The catch is ordering: MakeArrow is now called from the unit setup, so the chunk setup must already have run. If it has not, groundFire is null and fire arrows quietly stop burning anything. I need to confirm the call order in the builder. The fireball shares MakeArrow, so it also gets the ground fire, which seems right.

The two unit tweaks are smaller. The settler no longer has hitpoints forced to 100 and keeps only maxHP. Probably the game fills hitpoints itself when a settler is created, and the hard-coded value would hide that path. I should check this before removing it. The merchant gets a fatigue of 1, most likely so that a freshly spawned visitor is not treated as exhausted when it walks to the hall by road. The Harness change also lets a test pick a specific map tile, which the new world-event tests use.

A test should check several things. An invasion spawns enemies and they reach a settler; only goblin variant 3 and the necromancer have projectiles, and a wolf or spider has none. A fire arrow or fireball that lands starts a fire that then spreads to trees. A merchant that arrives by road walks in rather than stopping to rest.